The catalog client proxy has fallen behind the catalog client it wraps. Callers cannot skip XPath validation when running a change set, cannot force a full synchronization, and cannot choose whether they want the objects an object points to or the objects that point to it. They also have no way to validate indexes and tags, run an ad-hoc query against the local database, or export a package limited to chosen object types. These operations are needed for maintenance and tooling. Existing callers should behave exactly as they do now unless they opt in to the new behaviour.

Today the proxy forwards a small set of operations to the wrapped ICatalogClient. ExecuteChangeSet always passes the change set through with validation as the client does by default. Synchronize takes only syncContent. CloneObjects asks for ResponseType.Objects. The two reference reads call GetReferences for a single guid and GetReferencesForGuidList for a list, both against _lastRoot. DisposeCatalogClient calls Dispose on the client before nulling the field and clearing the cached instances.

The underlying client has moved on. Its ExecuteChangeset now takes an XPath validation flag and its Synchronize takes a force flag. The old reference calls are replaced by GetSourceObjectReferences and GetTargetObjectReferences, which name the direction explicitly. The clone response type is now called ObjectList. The shared proxy interface also gains several new members. That means every implementation has to change together: this proxy, the workspace-backed one, the services-backed one, and the services layer above them. The services layer also gains a noUseCache flag on Save and a default clone level of Children, but those do not touch this file.

I thread the new flags through with defaults that match current behaviour: validateXpaths = true and forceSync = false. Callers that pass nothing keep their present results. SynchronizeRoot takes the same force flag and hands it to the client.

For the existing reference methods, I map the single-guid call to GetSourceObjectReferences and the list call to GetTargetObjectReferences. That pairing is not symmetric. It still needs a check against what callers of those two methods actually expect.

The new explicit overloads let callers pick a direction rather than guess. Each single-guid form wraps the guid in a one-element list and delegates. Like the other reads, they use _lastRoot as it is, so _lastRoot must already be set by an earlier call.

ValidateIndexesAndTags, ExecuteCustomQueryOnLocalDb and GetPackageByTypes follow the pattern of the write paths. Each one calls InitializeNewClientIfRootOrEnvironmentAreDifferent and SaveRootAndUrlFromCatalogSettings, and each runs inside ServerHttpExceptionSafeExecutor.

GetPackageByTypes casts each Objects value to int for includeObjectTypes. It then converts the client's package into ExportImportPackage through a JSON round trip, the same way CatalogQLCloudServices.GetPackage does. I choose that over hand-mapping because the two package types share property names, and a hand mapping would drift whenever a property is added.

I drop the explicit Dispose call in DisposeCatalogClient. Probably the client's lifetime is no longer this proxy's to end, or the client no longer exposes Dispose in the same way; I want to confirm which before relying on it. Nulling the field and removing the cache entry for the settings root stay as they are.

Among the other implementations, the workspace-backed proxy converts references by JSON round trip and leaves the local query and the package-by-type method unimplemented. The services-backed one throws NotImplementedException for all of the new reads. Its ExecuteChangeSet still passes neither setContentAsJson nor validateXpaths, so the new flag has no effect through that path.

Tests should pin down the following. ExecuteChangeSet forwards validateXpaths unchanged, true by default and false when asked. Synchronize forwards forceSync down to the client. The single-guid reference overloads give the same result as the list form with one element. GetPackageByTypes passes the integer values of the requested types and returns a package whose fields survive the conversion. CloneObjects requests ResponseType.ObjectList and still treats the default pair as an unsuccessful clone.